The comments above the HUD tests, and the tests in the neighbouring suites, begin with short codes such as "G5, G1, G7:", "G16:" or "D4:". Nothing in the test project explains these codes. A reader cannot look them up, and they go stale whenever tests move or get merged. Each comment already says in plain words what the test pins down, so the prefixes are just noise. I want the comments to start straight with that description, and the wording and the tests themselves should stay as they are. That way the comments read on their own and nobody has to keep an unexplained numbering in sync.

Right now every test in the HUD suite has a comment that opens with one or more tags, such as "G5, G1, G7:" on the battle-scene HUD test, "G13:" on the exp bar test and "G22:" on the look-at arrows test. The text after the colon is a full description of the behaviour being checked. The scene tests use a "D" series in the same way, and the UI manager and battle HUD suites use more "G" codes.

These codes point into some grouping that the test sources never define. Some tests carry two or three of them and some carry one, with no visible rule. Once a test is split or moved, the codes become misleading more than informative. Only the prose after the colon tells a maintainer anything, so the need is simply to drop the prefix.

I could keep the codes and write a legend somewhere to explain them, or turn them into test traits. Either choice commits the project to a taxonomy nobody has documented, and it would have to be upheld in every new test. Removing them is cheaper and leaves nothing behind to go stale. I won't reword the descriptions. Each one already reads as a sentence, so the only edit is to capitalise its first word once the prefix is gone: "the battle scene's HUD" becomes "The battle scene's HUD", "a gain at the same level" becomes "A gain at the same level", "while the actor seeks" becomes "While the actor seeks", and so on. The second lines of multi-line comments stay exactly as they are.

The edge cases are all about formatting. A comment with several codes, like "G9, G12:" or "G11, G12:", has to lose the whole list and the colon together, not only the first code. Where a description opens with an article or a preposition, such as "in a PvP scene" or "below the level of Auto_Lv", only that first letter changes. The numbers inside the descriptions must not change, because they state what the tests assert: 0.05 a frame, 24 px apart, 80 px a step, within 5, five seconds, 10%. The same goes for method names, attributes and InlineData values, so nothing the test runner sees changes.

The same cleanup has to go into the other suites that use the codes: the scene tests with D1 through D5, the UI manager tests with G1, G3 and G4, and the battle HUD tests with G9 through G12. Other files in the project probably carry these prefixes too, so I'll search the test sources for comments that start with a letter, digits and a colon, and catch any I haven't opened yet. If some document or spec refers to these codes, it still needs a look, but the test comments shouldn't depend on it.

No new test is needed, since only comments change. The check is that the suites build and every test still runs and passes exactly as before. A search afterwards for the old code patterns at the start of comments should come back empty.